Many read methods in the database helper class (GetAdminNotifications, GetJobProfileSummary, GetAllClientDetails, GetAllToolsDetails, toolnames, alltasks, GetTasksInJob, JobIdBasedTasks and the job-details getters, among others) build their result in a local variable called `employees`. None of them deals with employees. They hold notifications, jobs, clients, tools, pre-tasks and tasks. The name misleads anyone reading or changing these methods, and it suggests they were copied carelessly. Please give the local a neutral name that fits what it holds. Behaviour, return values and logging must not change.

Each of these helper methods follows the same pattern. It creates a `new List<SomeModel>()`, opens the connection, runs a reader loop that fills a fresh model, adds it, and nulls the model. Then it closes the connection, logs an "I" event if the collection is null, catches exceptions into a "E" log, and returns the collection. In every one the collection is named `employees`, even when the element type is AdminNotificationsModel, JobsModel, ClientModel, ToolsModel, JobDetailsModel, PreTasksModel or TasksModel. The name probably came from copying one template method into all the others and never adjusting it.

The fix is a pure rename of that local within each method. I am choosing `list` over a type-specific name such as `clients` or `tools`. One neutral name keeps the methods uniform and makes the change mechanical, which lowers the risk of a slip. A per-method name would read slightly better. But several methods share element types, since both toolnames and GetAllToolsDetails return ToolsModel and both GetTasksInJob and JobIdBasedTasks return TasksModel, so one consistent choice reads fine. Using `list` as a local identifier is legal in C#, because it is not a keyword and does not clash with `List<T>`, which differs in case.

I have to catch every use in each method, not just the declaration. Those uses are the `Add` call inside the reader loop, the null-check before logging, and the `return`. GetAllPreTaskDetails has extra uses. It iterates the collection in a `foreach` to build `taskslist`, and its null-check combines both collections with `&&`. That method also declares `taskslist` right beside the renamed local, so I need to make sure I rename the right one and leave `taskslist` alone.

I should leave the logic exactly as it is. The null-checks on a freshly constructed list can never be true, so those "Data not Exist" messages never fire. That is odd, but it is outside a naming cleanup, and I will not touch it here. The shared `conn` used in `using (conn)`, the per-row `model = null`, the connection close calls and the log strings all stay the same. So do the copied "GetTools Names" exception text in alltasks and the "GetTasksInJob" text in JobIdBasedTasks. The GetAllToolsDetails variant, which reads `connString` and has different indentation, only gets the rename.

Nothing outside these methods should need to change, because the renamed identifiers are locals and the public signatures and return types stay the same. The project still needs a compile to confirm that no stray `employees` reference is left in any of the touched methods. There may also be other methods in the file that use a local with the same name for real employee data, and those should keep it. I will look before doing any blanket search-and-replace.

No new behaviour comes in, so testing means showing nothing moved. Each getter should still return the same rows in the same order with the same mapped fields. The exception path should still log and return the list as filled so far, since a failure inside the loop leaves whatever was already added. If there are existing tests or a manual smoke check of the screens that call these getters, running them after the rename is enough to pin that down.